The border effect attached through the AttachEffect property misbehaves when its value changes. Setting a new value stacks a second border effect on top of the first, and clearing the value leaves the old border in place. Changing the value should replace the border, and clearing it should remove the border.

OnBorderEffectChanged returns early when the bindable is not a VisualElement or when newValue is null. Otherwise it adds newValue to view.Effects. It never looks at oldValue. That is the whole problem: each reassignment adds another BorderEffect, and setting the value to null does nothing, so the earlier effect stays on the view. The fix is to remove oldValue from view.Effects when it is non-null, before the null check on newValue. Then clearing takes the old effect off and leaves nothing, and a new value swaps in cleanly. The non-VisualElement guard stays as it is, and I will rewrite the summary comment to describe the new behavior.

A test should set the property twice and assert that exactly one effect remains and that it is the second one. Setting the value to null after that should leave Effects empty. The first assignment, where oldValue is null, must still add without error.